Calls to shared managers and data holders in the enemy animal code are still written through the generic singleton base, as in MonoSingletonBase<GameData>.Instance or SingletonBase<EnemyAnimalData>.Instance. Other calls in the same class use the plain form, such as BigMapSystem.Instance and GamePSPool.Instance. The mixed style makes long setup blocks hard to scan and adds noise to every review. The same mix appears in the game UI panel, the animal manager and the data manager. I want each singleton access written as the plain type name followed by Instance, with no change in behaviour.

Right now EnemyAnimal reaches its shared objects in two ways. Most calls go through the generic base, for example MonoSingletonBase<GameData>.Instance.canReborn, SingletonBase<EnemyAnimalData>.Instance.GetWalkSpeed(id) and SingletonBase<PlayerData>.Instance.GetSkillPoint(...). A few calls already use the short form: BigMapSystem.Instance, GamePSPool.Instance, GameUIPanel.Instance and GameScriptableObj.Instance. The block that loads the species stats is about twenty lines, and every line repeats the same SingletonBase<EnemyAnimalData> prefix. That repetition hides the only parts that differ from line to line, which are the assigned field and the getter name.

The two spellings resolve to the same thing. Instance is a static member declared on the closed generic base. A class such as AnimalMgr derives from MonoSingletonBase<AnimalMgr>, so AnimalMgr.Instance looks up that same inherited static and returns the same object. DataManager follows the same pattern. EnemyAnimalData, PlayerData, GameData and the other types probably follow it too, using SingletonBase or MonoSingletonBase, and LocalizationManager uses SingletonMonoBehaviour. The long form is therefore only verbose. It does not select a different instance or a different lifetime.

I could add a using alias or a static helper to shorten these calls, but that adds a new indirection for readers to learn. The short form is already used in this same class, so moving every call to it makes the file consistent without adding anything. I am changing only the access expressions. The arguments, conditions and comments stay the same, including the level roll with Random.Range(animalData.lv, maxlv), the 7% and 5% skill factors, the limit of 7 kill records, and the free-level checks around deadMapIcon.

The main risk is a type that declares its own static Instance and hides the inherited one. If that happens, X.Instance binds to the hiding member instead of the base member. Before switching, I need to check every type involved: GameData, EnemyAnimalData, PlayerData, DataManager, AtlasManager, RewardMissionCheckManager, LevelMissionCheckManager, TimeManager, GuideEvent, AnimalMgr, MapManager, FootprintMgr, BloodMgr, SettingData, LevelJsonData, ResourcesManager, UIManager and LocalizationManager. None of them should declare such a member. A second thing to check is that no type name collides with a local name or property in scope. If one did, the short form would bind to the wrong symbol or fail to compile.

The same rewrite applies to the other files. That includes GameUIPanel, covering the mission description, the level-start logging and the time-out path. It includes AnimalMgr, covering the quality-change subscription, level loading and the respawn wait list. It also includes DataManager, covering the sprite lookup, the rarity grade and the skill and reward checks. Any further files that still use the base-qualified form should be converted in the same pass. Otherwise the style split stays in place, just in fewer files.

Because behaviour should not change, a compile of the whole project is the first gate. Beyond that, one focused test can assert for each singleton type that X.Instance and Base<X>.Instance are the same reference, which pins down the no-hiding assumption. A quick play session should then cover the paths that use these calls most: an animal spawning and reading its stats, taking damage, dying from bleeding so a kill record is added, and respawning on a level where canReborn is set. These should behave exactly as before.